In recursive checkbox mode, a parent whose children are one checked, one mixed and one unchecked shows as checked instead of mixed, which misrepresents the subtree. Any such mix should leave the parent indeterminate. Separately, after a node's children are populated explicitly, later additions to that child collection should still appear in the view.

When a parent's enabled children are neither all checked nor all unchecked, the state update normally sets the parent to null. There is one exception. If the parent is already null, the number of checked children equals the number of mixed children, and the view is not a TreeQueryableCollectionView with CheckedItems set, the parent becomes true. So children true, null and false flip an already-mixed parent to checked. That special case has no sound basis, so I am removing it and not narrowing it. Every remaining mix should yield null, whether or not CheckedItems is set. I will leave the all-checked and all-unchecked branches alone.

The test builds P with children A, B (holding B1 and B2) and C. It checks A and B1, then asserts that B is null and that P is null. I am also adding a regression check: after PopulateNodes on a node with its child collection, adding an item to that collection must show up in Shown. That probably needs the population path to keep subscribing to the collection, which still needs a look.